Reading an integer entry from a PDF dictionary, with a fallback default, goes through a method called SortEditor, which says nothing about what it does. Callers across forms, annotations, images, patterns, fonts and PDF/A checks should use a name that plainly says they read an integer value, so the code is readable.

In this form-field code, the widget's quadding is read with AnnotationDictionary.SortEditor(PdfNames.Q, -1). If the widget lacks /Q, -1 marks "not present", and the loop walks fieldDictionary up through /Parent, calling SortEditor at each level until some ancestor supplies Q or the chain ends in a non-dictionary. The behaviour is fine. The trouble is the name: SortEditor reads an integer with a default but sounds like sorting or editing, so every call site hides its intent. I'll use GetIntValue, which sits beside GetStringValue, already used for /CS elsewhere. I'm not adding a wrapper, because keeping both names alive would leave the confusing one in use.

Here I only change the two calls. The -1 sentinel and the parent walk stay as they are. Every other caller has to switch too: push-button /TP and /Q, PlayCount, FirstChar and LastChar, image Width, Height and BitsPerComponent, PatternType and PaintType, Rotate, and the PDF/A /F and /N checks. The declaration needs renaming as well. Existing tests should still pass unchanged. One worth pinning down is a widget without /Q that inherits Q from a grandparent field.